The device status field is now a numeric value rather than a true/false flag, but the port direction code still tests it as if it were a boolean. As a result the class no longer builds. Every place that asks whether the device is active needs to keep working with the numeric status. That includes the port C through H direction appliers, the per-pin direction setters for ports A and B, and the watch start/stop methods. A zero status must behave exactly like the old "false" and any other value like "true", so no port behaves differently.

Right now each direction path guards its hardware write with a bare `if (deviceStatus)`. ApplyPortCDirections through ApplyPortHDirections rebuild the packed mask (PORTCDIRS, PORTDDIRS and so on) only inside that guard. The port A and B pin setters do the same: they store the new pin direction first, then rebuild PORTADIRS or PORTBDIRS from all eight stored fields if the device is active. When the status is off, only the field changes and the port's stored mask stays as it was. The comments say so explicitly, and that contract has to survive.

The cause is simple. `deviceStatus` is probably now an integer, so a condition that takes it as a boolean is a compile error in C#. There is no implicit numeric-to-bool conversion. Every truthiness test has to become an explicit comparison. Positive checks become `deviceStatus != 0`, and the negated ones in the watch methods (`!deviceStatus`) become `deviceStatus == 0`.

I could introduce a small boolean helper and call it everywhere, or compare against a specific value such as 1 or `> 0`. I'm avoiding both. A comparison with 1 or a sign test would quietly treat some values differently from the old true/false split. A helper would add a new name and scatter a second notion of "active" across files that already repeat their logic inline per pin and per port. Writing `!= 0` and `== 0` at each site maps the old meaning one to one: zero is inactive, anything else is active. That includes negative or unusual status values, which should count as active just as a non-false flag did. The mask expressions themselves stay untouched. Pin direction 8 still lands on bit 7 for the lettered ports. Ports E and F still number their fields from 0. Port H still packs only four bits, so its mask tops out at 0x0F.

This isn't confined to this file. The watch start and stop methods for the ports use the negated form and need `== 0`. The port B per-bit setters elsewhere guard their whole-port write the same way. In those setters I'm also dropping the redundant `this.` on the SetPortBBitCfg calls, which changes nothing at runtime. The per-bit call still runs after the guard whether or not the device is active. More files use `deviceStatus`, so I'll search the whole project for every remaining boolean use, including any assignments of true/false to it, since those would now fail too. The watch start methods only proceed while the status is zero, which their own comment notes is the opposite of the other checks. I'm carrying that over unchanged, but it still deserves a separate look.

The ordering inside the setters matters and stays the same. The field is written before the guard and before any hardware call, so a later exception still leaves the stored direction changed. Keeping the comparison as the only edit avoids shifting that sequence.

Tests should pin the mapping down directly. With status 0, setting a port A pin direction should update the field and leave PORTADIRS unchanged, and the appliers should not touch their port masks. With status 1, and with some other nonzero value such as a negative one, the same calls should rebuild the mask. For example, pins 1 and 8 non-zero on port A should give 129, and port H with all four pins set should give 15. For the watch methods, start and stop should proceed only when the status is zero, matching their previous behaviour.